After the game restarts, the player's chosen name and progress on the first mission go back to their defaults. The other saved settings load correctly. Both values should come back from saved preferences like everything else, so players keep their name and their mission 1 progress between sessions.

In SaveLoad_Controller the load routine assigns SetPlayerName.playerName to itself, so nothing is read back. PlayerName_GameVersion_Controller.playerName then copies that unchanged value. In LoadMissionsLevel, Mission_1.MyLevel is set to 0 outright, while Mission_2 onward read PlayerPrefs.GetInt("missionN_level", 0). The fix is to read "playerName" with PlayerPrefs.GetString, using the current name as the default, and to read "mission1_level" with a default of 0, matching its siblings. I keep the current value as the fallback for the name, the same way the selectedDriver and playerLevel loads do. That way a fresh install still has its initial name.

The save side probably writes these keys under exactly these names, but I still need to check the spelling against the save routine. A test should save a name and a mission 1 level, reload, and check that both come back. It should also check that when no keys are present, the defaults hold.